Area-effect damage currently hits a character once for every one of its colliders inside the radius, so characters with several colliders take multiplied damage and stun. Explosions also skip stunned targets, which report the hit as Avoided, so a stunned character standing in a blast is untouched. Each character in range should be hit at most once per area query, and explosion damage should land on stunned targets. This makes area damage consistent across character shapes and makes explosions behave as players expect.

In the area loop over the OverlapSphereNonAlloc results, each collider is resolved through SceneManager.GetRootGameObject to its root DamageReceiver. The existing comment already admits that several colliders of one character resolve to the same receiver, so a character with more than one collider in range gets dealGenericDamage once per collider. I plan to track the receivers already hit during this call in a local HashSet and only deal damage when Add returns true, gating it together with shouldHit. That way the self-exclusion and shouldHit filtering stay as they are, and a receiver only counts as hit once it passes shouldHit. A set local to the call is better than a field because the shared detectedColliders buffer can be overwritten by a nested query from a callback, and a shared set would then mix state between calls. I also update the comment so it states the new guarantee.

Separately, dealDamage returns Avoided for stunned targets unless CanDamageStunned is in flags. Explosions should always hurt stunned characters. Rather than ask every explosion caller to pass the flag, I set CanDamageStunned inside dealDamage whenever myType is DamageDealerTypes.Explosion, before the stun check. The area path passes DamageDealerTypes.AreaEffect into dealGenericDamage, so whether that path ever reaches this check still needs a look.

Tests should cover two cases. A character with two colliders inside the radius should receive exactly one dealGenericDamage call. An Explosion dealer hitting a stunned target should apply damage instead of returning Avoided. Non-explosion dealers should still return Avoided on stunned targets.